The messaging page code has local variable names like `Meesg` (misspelled) and `Message_UserID` (not camelCase), plus temporaries that are only passed straight along. This makes the code harder to read. The same clutter appears across other messaging and request pages. Tidy the naming without changing behaviour.

In `OnAppearing`, the offline branch assigns the Persian "internet is disconnected" text to a local named `Meesg` and passes it straight to `IMessage.ShortTime`. The local adds nothing and its name is misspelled, so I pass the literal directly. In the delete-button handler, `Message_UserID` holds the parsed `CommandParameter` and is then turned back into a string for `DeleteMessageUserAsync`. I rename it `messageUserId` to follow C# local naming. I leave the parse-then-ToString round trip alone. The `long.Parse` call is what makes a non-numeric id throw into the catch block, and the existing comment relies on that. Removing the parse would silently change that path.

This is purely cosmetic. The message text, the call order and the loading-page hide after the API call all stay the same. The sibling messaging page and the request and attachment pages have the same pattern, so they get the same cleanup for consistency. No new test is needed beyond confirming the build and that the offline toast and the delete flow behave as before.